The performance ratio computed from irradiance frequencies always comes out as 0, so every project shows a PR of 0 even when its yield is known. The frequency table from the location files should be turned into irradiated energy, so that a planned design at a given site reports a realistic performance ratio alongside its specific yield.

The overload of getPerformanceRatio that takes an Integer array of frequencies returns 0 unconditionally, on the assumption that the irradiance of each class is not known. The location files do define it, though: class i stands for i W/m², and its entry counts time steps of p_Zeitschritt minutes. So the irradiated energy is just the sum of i times the frequency. There is already an overload that takes a sequence of irradiance values, so I map each frequency to CDbl(i) * h with the indexed Select and delegate to it. That keeps the area, module-count and efficiency handling in one place and avoids a second formula. A Nothing array returns 0 rather than throwing. An all-zero table probably hits whatever zero-energy guard the other overload has, and that needs a look.

The yield side of the simulation gets a real calculation as well, so a test is needed that pins both outputs down. It would plan a design at an entered location with the shipped climate file and assert that the specific yield and the PR both fall in plausible ranges, instead of PR being 0.